On the email page of the printer settings, most of the text I type is never saved. After I fill in sender name, To, Cc, Bcc, subject, body, the SMTP server name, sender address, user or password and press Apply, the driver keeps its old values. Only clearing a field has any effect. The log folder and audit log folder behave the same way. Each value the user actually edits should be written to the driver, and values left alone should stay as they are. Right now the email output cannot be configured from this panel at all.

The apply path for the email page writes each text value through a PrinterNativeApi setter: SetEmailSenderName, SetEmailTo, SetEmailCc, SetEmailBcc, SetEmailSubject, SetEmailBody, and in the SMTP branch (after SetEmailClientType with 1) SetSMTPServerName, SetSMTPSenderEmail, SetSMTPServerUser and SetSMTPServerPwd. Every one of these calls is guarded by a check that the text equals string.Empty. The condition is backwards. A real value never reaches the devmode, and the only thing the panel can ever write is an empty string. That matches the symptom exactly: clearing a field works, typing into it does nothing.

I could just flip each test to "not empty", but that loses the ability to clear a field, and clearing is a legitimate edit. I could also drop the guards and always write. But the guards seem to exist so that untouched values are not rewritten, and I want to keep that. So the right test is "differs from what was loaded". I compare each textbox against a stored original (originalSenderName, originalTo, originalCc, originalBcc, originalSubject, originalBody). I compare the SMTP options' Title, Prefix, Suffix and Template against an originalSmtpOptions snapshot. With that, a new value is written, a cleared value is written as empty, and an unchanged one is skipped.

That only works if the originals are captured at the right moment. They have to be set where the profile is loaded as the saved state, probably in LoadProfile when storeAsOriginal is true. They also have to be refreshed after a successful apply. Otherwise a second edit back to the first value would be missed. I still need to check that originalSmtpOptions is a copy and not the same object as smtpOptions. If it is the same object, every comparison is equal and nothing is written. I am leaving the port guard alone for now.

The log directories work differently, because their meaning depends on a checkbox. For the log folder, I write the text whenever logging is checked, so the folder in the box is always the one in effect. When logging is off, I write only if the box is empty, which keeps clearing possible. The audit log folder uses the same rule with auditLoggingCheckBox, and it stays behind the existing driver version check of 1440 or higher. If logging is off and the box holds a folder, nothing is written. That seems acceptable, since the folder is unused then.

Elsewhere, SettingsForm.ApplyAll now reports a page exception and cancels the save instead of swallowing it. So any failure from these native setters will reach the user rather than silently dropping the email settings. EncodeHexText is also being sized to the text and made to handle characters above 255 as UTF-8. That probably matters here, because the labels on this page are Cyrillic and users will likely type Cyrillic sender names and subjects. Now that those values actually get written, they need to encode correctly.

Tests should check four things. First, setting a sender name, subject and an SMTP user, then applying, stores those exact values for the printer. Second, clearing a previously set field stores an empty value. Third, a field the user left alone is not rewritten. Fourth, the log folder is stored when logging is enabled, for both the ordinary and the audit log on drivers that support it. A round trip with non-Latin text in the subject would also catch encoding regressions.